Uploading a signed copy of a form should replace the existing document at that id. Today the upload goes out as a bare post to the existing document id, and that may not overwrite the stored document. Replacing the document matters so the signed version takes its place while keeping the same name and description, so the type lookup still finds it.

The method resolves a prefix from SignedTarget(record) and throws if there is neither a customer nor an account. It then calls api.UploadAsync on "{prefix}/documents/{documentId}" with multipart fields for name, description and file, passing bare: true. The comment says this posts to the existing id with a bare set. The intent is to overwrite the document at that id, and a post does not express that. The upload should be a replace, which the comment should also call a put over the existing id. So I pass replace: true to UploadAsync.

That option probably does not exist yet, so UploadAsync needs a replace parameter that sends a PUT. Any other callers that pass bare need a look. The name and description stay exactly as they are so the type lookup keeps matching. A test should check that the signed copy goes out as a PUT to the document id with those three multipart fields, and that a record with neither a customer nor an account still throws.